In the layout designer, an AutoData3 control's setup (its Source script and its TargetFields) cannot be carried over to another AutoData3 control. Users who want the same logic on several controls or layouts must retype it. The control's designer should offer verbs to save the AutoData definition to a file and load it back ("AutoData speichern ..." and "AutoData laden ..."). Loading should restore Source and TargetFields onto the chosen control, so definitions can be reused and shared.

Today an AutoData3 control in the DesignerForm holds its Source and TargetFields only as designer properties. As far as I know, its designer has no verb for exporting or importing them, so reusing a definition means copying each property by hand. I plan to add two designer verbs, a save verb and a load verb, on the AutoData3 designer. They reach the file through the standard save and open dialogs, and loading writes the values back into the control's properties. Using verbs fits better than a property editor, because this acts on the whole control and not on a single property. I still need to check what format to write. A simple XML holding both properties seems enough, and other AutoData3 settings may be worth carrying along. Loading should go through the designer's property mechanism so that undo and the dirty state work.

The test should show the round trip through the real verbs. I create two AutoData3 controls and set Source to "Return 1" and TargetFields to "User 1" on the first. I save from the first, load into the second, and check that both values arrive. The DialogCloser types a temp file path into the dialog's plain ComboBox, skipping the filter combo whose text contains "*.". It then clicks Save or Open. The test also asserts that exactly two dialogs appeared, then deletes the temp file. The verb texts are the German labels, so the test depends on them exactly.